Campaign files can't be read or written today. Loading a campaign from its JSON text gives back nothing, and asking a campaign for its JSON also gives nothing. The result is that neither the default campaign nor a custom campaign saved by the editor can be opened in singleplayer. A campaign should round-trip through its file: its name, its image, each world's height and colour maps, the button positions, the level points, the detail objects and the embedded maps. A world the editor added but never opened, which has no maps yet, must still save.

Right now FromJSON and GetJSON on CampaignData both just return null. Every caller gets nothing back: the singleplayer scene listing campaigns, LevelSelectCamera.play looking up a point's deck and map, and the editor saving. The fields that matter are CampaignName, CampaignImage, the campaignWorlds list with their height and colour textures, and campaignMaps. JsonUtility can't serialize a Texture2D's pixels. Passing the class to it directly would lose exactly the images that make up a world.

My plan is a private serializable mirror of the data. It is a form class for the campaign plus one for each world. In it every texture becomes a string holding base64 of the PNG bytes, and everything else is copied across as-is: the button Vector3s, campaignPoints, detailObjects and campaignMaps. Reading decodes each string into a new 1×1 texture with LoadImage. Writing goes through JsonUtility.ToJson and then through JSONObject so that Print(pretty) controls the indentation. The other option would be a custom serializer over the nested types, but that is a lot more code for no gain.

There are a few edge cases. A world that was never opened has null textures, so encoding has to write an empty string instead of throwing. On the way back, an empty base64 string decodes to zero bytes. I probably want to check that LoadImage copes with that and leaves a usable texture. CampaignImage starts as a 1×1 texture so a new campaign has a real image to encode. A test should load the shipped default campaign, change a point's map, deck and intelligence, add an embedded map, save it and reload it. That is what the new singleplayer tests do through WriteCustom. It should then check that the level still plays with the custom deck and map, and that the world's texture sizes survive, since CalculateZoom and the terrain mesh depend on the height map's width and height.